Several behaviours of the game are wrong and no test covers them. A settings field whose factor is not 100 still reads typed text as hundredths. Cancelling a unit build refunds the gold but leaves the build's elapsed time behind, so the next unit appears too soon. The free first base build shows more health than level 1 should have. A quick double click on upgrade may charge twice, and a cancelled upgrade may still complete. I want the game tests to state the correct behaviour for each of these, so the fixes hold and regressions are caught.

The settings test only types a value above the maximum into the volume field, and that field uses a factor of 100. The panel's text listener divides by a hard-coded 100, so a panel with any other factor reads typed text wrongly, and nothing catches it. I'll build a panel of factor 10 directly, separate from the running game. I start from Host.Reset(), create the object inactive, fill the SettingsPanel through Scenes.Fill, set maxValue and factorValue to 10, and then activate it so its listeners are wired with the new factor. Typing "5" must give 0.5 in both valueSetting and the slider. A maximum of 10 keeps 0.5 below the cap, so the capping path does not interfere. I'll fold this into the existing capping test and rename it to cover both, since both concern typed values. That needs the CymeRo.Menu and Example namespaces.

Cancelling a unit build should also clear its progress, not only its gold. The refund test already checks gold after the cancel. I'll extend it: click buyUnit2, the knight, wait 2 seconds, and expect the unit count still at 0/10. If leftover time from the cancelled build carried over, the knight would probably appear early. The HUD count is the plainest place to see that. I'll add a short separate check elsewhere: after buying buyUnit0, clicking cancel must bring gold back from 75 to 100.

The base upgrade test currently asserts 2500 health right after the free first build. By the test's own later lines, 2500 is level 2's maximum, so level 1 should show 1500. I'll assert the text and maxHealth against 1500, so the fix covers both the HUD and the value.

The upgrade path needs a few more cases. I set gold to 1000 so the result does not depend on earlier income. Two quick clicks on upgrade must cost 150 once. CancelQueueBase must return the gold in full. After waiting past the 10-second build time, realLvlBase must still be 1, because a cancelled upgrade must not finish. Then I click upgrade again, wait 10, and expect level 2 with 2500 health, as before. The order matters. If I left out the wait after the cancel, a half-running timer could hide a leak.

The fixes themselves live in game code: the panel listener, the base and unit queues, and probably the starting health value. Those files need their own look to be sure each assertion targets the real fix. For each assertion, the test should fail on the current behaviour and pass only once that behaviour is corrected. For the first-build health, that means asserting the value itself, not only that it changed.